The setup menus load their localized strings in inconsistent ways. The backlight intensity menu, like the keypad and notification sound menus, holds its strings in a local whose name, oNI, says nothing about what it is. The Wi-Fi and GPS-time menus already call the same thing `language`. I'd like the naming made consistent across these menus so they read alike and are easier to maintain. Behaviour should stay exactly the same.

The backlight intensity constructor reads the stored level into oldIntensity and highlights item oldIntensity + 1, since items are 1-based. It then picks one of the BacklightIntensity text classes (English, Portuguese, Chinese or Spanish) based on OldSettings.Language. It builds mMenuItems from DISABLED, LOW, MEDIUM and HIGH on that object and then clears the reference. The holder is named oNI, and its meaning is unclear. The Wifi and UpdateTimeFromGPS menus keep the same kind of object in a field called `language`. I'll rename the local to `language` rather than invent another name, so that every setup menu uses one term. The same rename goes into the KeypadSounds and NotificationSounds constructors, including the comments that mention the variable. In the Wifi and UpdateTimeFromGPS menus I'll also drop the explicit (AbstractBaseClass) casts, which are probably redundant because each language class presumably derives from that base. That still needs a quick compile check.

This is a pure rename, so nothing else should change. That includes the selected-item arithmetic and the item order. If the language matches none of the four branches, the variable is still null and building the item list fails. That deserves its own look rather than being folded in here. A test should check that each of the four languages still yields the same four item strings in the same order. It should also check that a stored level still highlights item level + 1.